Callers in the text editor element, and in the other visual elements, invoke Visuelembase helpers through short names like Bp and ald. Those names say nothing about what they check, so the redraw and hit-test logic is hard to read and review. Every call site should use names that state each helper's meaning.

In the text editor element two calls go through terse names. In one branch, when acf equals StatusOne or StatusTwo, hit is set to the negation of Bp(ux, uy, ada, adb, adc). The other call is a guard on ald(acb, Commands.bw) that returns the result early, with hasClip false and checksum 0, when it is false. Other elements use the same calls. Their comments and control flow suggest Bp compares two state paths and ald tells whether element acb needs an update. So I will rename them on Visuelembase to StatesEqual and IsUpdateRequired.

This is a rename only. Arguments, negations and early returns stay exactly as they are. Visuelembase itself has to change, along with every caller in the other element files. The same pass also covers Gi, which becomes GetVisuMode, and kiu, which becomes IsRegionDirty. A stale reference will fail to compile, so a full build is the main check. The existing hit-test and update-region tests should then still pass unchanged, which shows the behaviour is the same.